In the stock screen, once a product has been picked, editing the product name box (e.g. typing a different name) still leaves the old product code in place. Searches then filter by a product the user no longer sees. Any edit to the name should drop the stored code.

Right now txtStJpNm_TextChanged clears txtStJpCd only when the trimmed name becomes empty. If the user changes a few characters, the code from the earlier selection stays. ProSearch probably filters on txtStJpCd, so the results no longer match what the name box shows. I want the handler to clear the code on every text change. Then the code is only valid while the name is exactly what the search helper returned.

Making the clear unconditional affects DoJpSearchSt. It currently assigns the code and then the name. Assigning the name raises TextChanged, which would wipe the code that was just set. So I assign r.JpNm first and r.JpCd second. The null-result path already clears the code, so it stays as it is. A test should check two things. First, picking a product fills both boxes and ProSearch runs with the code. Second, typing any character into the name afterwards empties the code, not just deleting the whole name.